The supplier search method in the MileDor code, which calls searchSupplier with the company id and keywords, is hard to read. Its locals have names like list, list2, obj, num and num3, so you cannot tell the request fields from the returned suppliers, or the parsed reply from the loop bounds. We want these locals to have descriptive names that match the form-item and reply naming used in the other request methods now being cleaned up. Behaviour must stay exactly the same: the same request, the same null returns, and the same supplier list.

Right now the method fills a hashtable with userId, sessionId and sessionType. It also builds a FormItemModel list called list that holds coId and keywords, and sends both with a GET to /api/supplier/searchSupplier. It parses the JSON into a dynamic obj and casts obj.code to int. It returns null if the code isn't 10000 or if obj.data is null. Otherwise it loops num from 0 to num3 and builds a SupplierInfo for each row, mapping supplierId, supplierName and supplierSn, then adds each one to list2. The problem is only readability. The names carry no meaning, and list next to list2 invites mixing up the request fields with the result.

I'll rename list to formItems, obj to reply, list2 to suppliers, num3 to rowCount and num to i. The sibling methods in the other files are being moved to formItems and reply too, so the request code will read the same way across the codebase. I'm leaving the structure alone on purpose. suppliers is still created before the code check and is simply dropped on the null paths. The cast of reply.code still throws when the field is missing or the response is not JSON. The existing comments about the hashtable and the cast still hold, so they stay as they are. Restructuring things like that would turn a pure rename into a behaviour review.

Every use has to be renamed consistently, including the Http argument, the code and data accesses, the loop index in each reply.data[i] read, and the return. A test would pin down three things: a reply with a code other than 10000 gives null, code 10000 with null data gives null, and a two-row reply gives two SupplierInfo objects in order with Id, Supplier_name and Supplier_code set from the matching fields.